Running the typing tutor under Mono on Linux breaks whenever a lesson text is shown in Kruti, Mangal or the English font. Building a font from the bundled private font files fails there, so every screen that sets a text box font hits an error. In the lesson loader the failure falls into the error branch, which rebinds the list and loads a file again, and that fails the same way, so it probably never stops. The program should show the text in the right typeface and size on Mono just as it does on Windows, and a failed load must not retry forever.

Every place that sets a text box font builds it directly from a private collection: it takes the first family of MyFont.Kruti(), Mangal() or English() and passes it with a size to a new Font. On Mono's libgdiplus a family loaded from a private collection can't be measured and throws FontFamilyNotFound, surfacing as an ArgumentException. In the loader, that exception lands in the catch block, whose comment says any failure rebinds listBox1 to the current category. Rebinding loads a file again, so on Mono I expect that nested load to fail in the same place and re-enter the catch, over and over.

Rather than wrapping each of the many call sites across the forms, I'll put one helper in MyFont that takes the collection and a size. It probes the family with GetEmHeight for the Regular style, and if that throws ArgumentException it builds the font from the family's Name instead, so an installed font of the same name is used. On Windows the probe passes and the font is built exactly as now, Regular style included. The few English calls that left out the style already defaulted to Regular, so they don't change. Sizes stay as they are: 16 for Kruti and English, 13 for Mangal, and the 14 pt Mangal case elsewhere.

Even with fonts fixed, the catch can still recurse if a file is missing or conversion fails in the nested load. I'll use the AfterLoad field as a guard: when it is already 2 the catch returns at once, otherwise I save its value, set it to 2 while rebinding, and restore it afterwards. I still need to check what AfterLoad's other values mean elsewhere so that briefly setting it to 2 doesn't change other handlers. A test should check that on Mono the fonts come out at the right family name and size, and that a load that fails twice returns without looping.